The view offers a virtual accessor, bio, with an unclear name that only passes through to its matrix's SelectChild. Callers that turn a gesture's move into element coordinates or read the view's scale should get that accessor straight from the matrix, without this extra indirection.

Today bio returns Matrix.SelectChild(GlobalContext). That is the view's choice of accessor: its plain, offset or scaled child, or itself. By its summary, the lists, the table, the alarm table and ComboBoxIntegerElement hand that accessor to Cal to map a gesture's move into element coordinates, and the frames' other version reads the view's scale through it. The method adds nothing beyond the call it wraps, and its name says nothing about what it returns. So I am deleting it rather than renaming it, and every caller should ask Matrix.SelectChild directly.

Because bio is virtual, I still need to check for any subclass that overrides it. An override would change which accessor those callers get. It would have to move to SelectChild or be kept as its own logic, not silently dropped. Every call site in the list, table, alarm-table, combo-box and frame code then has to switch over, or the build breaks.

A test should pin down that the accessor each of those callers uses is the same object SelectChild returns for plain, offset and scaled matrices. It should also check that gesture moves still map to the same element coordinates.